The Android view activities carry a clutter of unused and unrelated using directives, including stray static imports of Android, Xamarin.Essentials and RestService types. Enum access is inconsistent across files. The wanted outcome is tidy imports and a uniform way to reach the shared enums, so the views stay readable and don't risk name clashes.

This activity imports Melrivik.Core.Common and the Melrivik.Data.Models.Enums namespace. It also pulls in static members of Android.Accounts.Account, CaseMap, Sampler, AccessibilityViewCommand, a closed generic RestService over IUserService, and Xamarin.Essentials.Permissions. None of these static imports look related to a level view. They were probably added by IDE auto-completion, and they put many unrelated member names into scope where one could shadow another. One sibling view reaches the enums through a static import of Enums.Enums, which suggests Enums is a type that holds nested enums rather than a plain namespace.

I replace the namespace import with a single static import of Melrivik.Data.Models.Enums and delete the stray static imports. The same clean-up goes into the sibling views and the new speech and write level activities, so every view reaches types like SoundType the same way. If anything in this file still relies on Core.Common, it will no longer compile, so a build is the real check that the trimmed imports are enough.